The ID-card parsing code in the Utilities namespace uses cryptic local names such as d1, d2 and dt for the current time, the birth date and the span between them. Readers cannot easily follow the age calculation. The year-based age helper also wraps an int that is already an int in a redundant conversion. The code should read clearly, and the age results should not change at all. This is a readability cleanup only.

In both the 18-digit and 15-digit branches, the constructor builds d2 by parsing the birth date from substrings of the ID number. It subtracts d2 from d1 (DateTime.Now) into a TimeSpan dt and sets age to dt.Days / 365. The names say nothing about what they hold. I'm renaming them to now, birthDate and sinceBirth so the arithmetic explains itself. Each branch declares its own locals inside its own block, so reusing the same names in both branches is fine. The parsing, the substring offsets, the "19" prefix for the 15-digit form and the integer division by 365 all stay exactly as they are. The existing comment already says there is no leap-day correction, and I'm not changing that behaviour here.

In the year-based helper, age is computed as Convert.ToInt32(DateTime.Now.Year) minus Convert.ToInt32(input4). Year is already an int, so that first conversion does nothing. I'm dropping it. The conversion of input4 has to stay, because that is what throws on a non-integer value, and the catch turns that into a false return. Removing it would change the contract the comment describes.

This is part of a broader tidy-up of the same kind. It includes clearer names in the export and string helpers and a simpler boolean return for the LogSQL check. No callers of the ID-card code are affected, since only locals change there. A test should pin down that known 18- and 15-digit inputs still give the same sex and age. It should also check that the year helper still returns false for non-numeric input and whole-year differences otherwise.